Today only a project's schedule status cell in the grid gets the shared status appearance, coloured in the document's status colours. A task's schedule status cell stays plain, so in the same grid tasks look different from projects and late or at-risk tasks do not stand out. Task cells should be coloured the same way as project cells.

Right now the public static ApplyScheduleStatusAppearance takes a ProjectRecord3. When add is false it clears the cell's Appearance and returns. Otherwise it gets project.GetScheduleStatus() and switches on that ProjectScheduleStatus to choose an Infragistics appearance, and the colours come from the task colours in the document. The comment already notes that project and task statuses have the same members and numbers, so a task status can go through the same switch. The reason tasks get no colour is simply that nothing takes a TaskRecord.

I will move the switch into a private helper that takes a ProjectScheduleStatus. The project overload stays as it is and calls the helper. I will add a TaskRecord overload with the same add handling that casts task.GetScheduleStatus() through int to ProjectScheduleStatus. I do not want a second copy of the switch.

A null task clears the cell, the same as add being false. The cast depends on the two enums keeping matching numbers, so that is worth stating in the summary. The callers that draw task rows probably still need to be wired to the new overload.

A test should check three things. Each task status should give the same appearance as the matching project status. A null task should clear the cell. add false should clear it too.